For a "gain X life in a single fight" mission, the progress players see and the completion check disagree. Progress shows the total life gained across all turns, but the check only looks at the maximum. The mission can display as done without ever completing. Completion should be judged on the same figure that is displayed.

Right now XGainLifeBaseMission's IsComplete always passes pMissionProgress.MaxProgress into pObjectiveCondition.Value.Check, whichever subclass is active. Subclasses override GetProgressValue to choose the displayed figure. XGainLifeSingleFightMission returns GetTotalProgress(), the sum over all turns. So the value shown and the value judged differ, and a player can reach the target in the UI while Check still fails on the per-turn max.

I'll have IsComplete call GetProgressValue(pMissionProgress) so each subclass defines one figure for both purposes. I prefer this to special-casing completion in the single-fight subclass because the virtual hook already exists, and a second override could drift again. Subclasses that return MaxProgress probably keep their behaviour, but I still need to check each override. I'll also update the class summary, the inline comment, and the single-fight subclass comment. A test should give the single-fight mission several turns whose sum meets the condition while no single turn does, and expect completion.